The page-grouping code that spreads several forms over one printed page keeps its running slot position in a variable called `assistanceCounter`. The name says nothing about its job, which makes the loop hard to follow. It should be renamed to say what it is, with no change to behaviour.

In the branch that groups forms onto pages, the loop walks the input data and clones each field. Any field whose name contains "#" gets the current counter value appended to its name. Once the counter reaches `numberOfFormsPerPage`, the page is added to `retList` and a new page starts. The counter is then reset to 0, so the increment that follows brings it back to 1. So the counter is the slot position on the current page, not anything to do with "assistance". I'll rename it `slot`. I'll keep the logic, the `>=` comparison, the reset-to-0 trick and the existing comment exactly as they are, because the comment still reads correctly with the new name.

Nearby code uses other unclear names in the same way: `modal`, `sffi_trueData`, `helper`, `CreateName` and `skippedJunk`. I'll give those descriptive names in the same pass. Every change is a local rename, so the output must not change. A test should pin down that with several forms per page, the "#" fields are suffixed 1 through N, and that a partly filled last page is still emitted.